The hash-map type that returns a default value for absent keys carries the opaque name `i34`, which says nothing about what it does. It is used throughout the layout code, so readers keep having to look it up. It should get a descriptive name everywhere it appears, with behaviour unchanged.

In the face computation, `dartToFace` maps dart lists (`IList<Dart>`) to faces of type `JXCJ`. Both the field and the allocation in `ComputeFaces` use the type `i34`. The name tells a reader nothing. Elsewhere the same type holds group heads and tails, representatives, edge-to-routing-group maps and a `TypeCache` alias. In every case it acts as a map that probably returns a default for missing keys. I am renaming the type to `DefaultingHashMap`. That is purely an identifier change, so lookup semantics, the constructor overloads (including the one taking a capacity-like argument) and the key/value types all stay the same.

A rename leaves no room for partial adoption. Every declaration, every `new` expression and every `using` alias such as `TypeCache` must move together, or the build breaks. That covers the hierarchical layout stages, routing, the constraint-collecting base and this planar-embedding code. I still need to check whether anything finds the type by name through reflection or strings. No new test is needed beyond a clean compile and the existing layout tests giving the same results.